When a transaction group is opened from the instrument ledger for review or edit, the fetched rows leave out the BRS reference and the purpose recorded on each ledger line. Screens that read the in-favour-of value under a transaction-specific field name get nothing either. The new transaction screens that post loan accounts through the same ledger need all of these values to refill their grids, and so do the existing account-transaction screens. The ledger fetch should return them for live and history rows alike, with empty text wherever the stored value is null.

The ledger fetch builds its select list from the shared LedgerCols array. It wraps each column as COALESCE(l.col, '') AS col. After that it adds a few extras: SunRevTxnId through NULLIF, then the account name, the operation name, the GL head name, the amount and the Approve/Reject flags. It reads from INT_tInstLdgr plus the history suffix that FnHist returns. BRSID and Purpose are not in the array, so no caller ever gets them back. InFavourof does come back, but only under its own name.

What is missing is data, and the query logic itself is fine. Other transaction screens probably fill their grids from a field called TxnInFavourof. A loan-posting transaction class inherits from DAL_AcctTransaction and reuses FnInstLdgrSel for its LON-named fetch, and this file is probably that base, so those screens depend on this select. I will add BRSID and Purpose to LedgerCols, after TokenNo and before SunRevBrId. That way they get the same null-to-empty treatment as every other ledger column. I will also add TxnInFavourof as an alias of l.InFavourof next to the other extras. I am keeping the alias rather than renaming the column, because existing consumers still read InFavourof under its own name. Anything else that iterates LedgerCols also picks up the two new columns, so I need to check every use of the array, for example a history copy or an insert that lists the columns. If such a use exists, the target table must have them too.

There are some edge cases. Both the live ledger and every history table that FnHist can name must have BRSID and Purpose columns, or the select fails when history is fetched. COALESCE against '' assumes the columns hold text. If BRSID is numeric, the mixed types could cause an error or an implicit conversion, depending on the database, so I need to check the column types. Putting the new names in the middle of the array moves the position of every column after them. Any caller that reads the result by ordinal rather than by name would break, so I should check how the returned dataset is consumed.

The rest of the query stays as it is. That covers the group-key WHERE clause, the Status = 'U' filter when the fetch is not from history and strHDTLId is not "V", the joins to the account, operation and amounts tables, and the ordering by InsGrpSlNo.

A test should fetch a group whose lines carry a BRS reference, a purpose and an in-favour-of value. It should check that BRSID, Purpose and TxnInFavourof come back with those values, and that TxnInFavourof matches InFavourof. A second case should store nulls and expect empty strings. A third should fetch the same group after it has moved to history, to confirm the history table supports the same columns.